FileWriter's SaveFile and DelFile are private stubs that always return false and never touch the disk. Callers cannot save or delete files through FileWriter. Saving should replace the named file with the given bytes, creating parent directories as needed. Deleting should remove an existing file and report whether it did.

Right now both helpers return false, and without an access modifier they are private, so nothing outside FileWriter can call them. FileWriter already implements the IAsyncFileHandler callbacks, so the write can go through the async layer instead of a blocking stream. For DelFile I check CFile.Exists first: it returns false for a missing file, otherwise it calls CFile.Delete and returns true. SaveFile first calls DelFile so the old content is fully replaced rather than partly overwritten. It creates the parent directory through CPath.CreateDirectoryRecursive, then opens an IAsyncFile in WRITE mode with this as the handler, and issues one Write at offset 0 for the whole buffer.

The return value only means the write was queued, not that it finished. The completion handlers are responsible for releasing the file, and I still need to check that HandleWriteSuccess and HandleWriteFailed actually do. Empty data is a special case: no write is issued, so no completion will fire. The open alone creates the file, so I release it immediately and return true. If the open fails, SaveFile returns false. Tests should cover three things: a save over an existing larger file leaves exactly the new bytes, a save into a missing directory succeeds, and a zero-length save leaves an empty file.